In the published-files list, sorting by a column leaves the remembered selection index pointing at whatever row now sits in that position, not at the item that was selected. Also, pressing Enter unpublishes files even when unpublishing is currently disabled. Both should respect the real state.

The column-click handler updates _lvwColumnSorter and calls lstPublishedFiles.Sort(), but previousIndex is a plain position. After the sort, that position usually refers to a different ListViewItem, so later code that uses previousIndex probably acts on the wrong row. Rather than reworking everything to hold item references, I grab the item at previousIndex before sorting and read its Index afterwards. Because previousIndex can be -1, or may point past the end if items were removed, I only look it up when it is not -1 and is less than Items.Count. Otherwise I leave it alone.

ProcessCmdKey currently calls UnpublishFiles on any Enter press. I gate that on btnUnpublish.Enabled so the keyboard follows the same rule as the button. When the button is disabled, Enter falls through to the rest of the method. Tests should check that the index follows the item through both ascending and descending sorts, and that Enter does nothing while the button is disabled.